Two wizard tests, the license-file finish test and the server-list test, each repeat the same three registry assertions. Those assertions check where Finish writes the license value under the admin, Vista and 64-bit conditions. That check should live in one place and read as a single call. Then a change to the write rules only needs a fix in one spot.

Two tests currently end with the same three assertions. HKLM's Flexlm value must equal the written value when Utilities.IsAdmin() is true, and otherwise the prior value. HKCU's Flexlm must equal it when IsVista() is true, and otherwise be null. The WOW key must equal it only when Is64bit() and IsAdmin() are both true. The only differences between the two copies are the expected string and the prior HKLM value. LicenseFileTests also keeps a static Utilities field that exists only for these checks.

I'll put a static helper in TestRegistry next to Get, Flexlm and FlexlmWow, taking the written and before strings. It builds its own Utilities instance rather than sharing a field, so callers don't need one. LicenseFileTests can then drop its field. The server-list test probably still uses its own utilities elsewhere, so that needs a look before removing anything there. The helper must keep the exact conditions, in particular that the WOW key requires both 64-bit and admin, and that a non-admin run keeps HKLM's old value rather than null.